Several small helpers have numeric names that say nothing about what they do: rectangle edges, centre and hit tests, object destruction, render texture release, and reading bytes from an asset. Call sites in the game's inventory layout, shake rendering, save setup and hit testing are hard to read and review because of this, and nobody can tell at a glance whether a check is a containment test or something else. I want these helpers to have descriptive names across the project, with behaviour left exactly as it is today.

Today the `Rectangle` struct has four methods with opaque names. `__302` returns `x + width`, `__303` returns `y + height`, `__304` returns a `Point` at `x + width / 2, y + height / 2`, and `__305` is a half-open containment test, documented as "x = 0, width = 16 contains 0 to 15". On the global `G` side, `Unload` passes `m_lut` to `G.__110`, the shake path hands `rtShaker` to `G.__103`, and the new-game save writer pulls bytes with `asset.__7(size)`. The names carry no meaning, so a reader of `Game` has to go find each definition before the inventory layout or the camera hit test makes sense.

From the bodies and the call sites, the purposes are clear enough to name. The four rectangle methods are right edge, bottom edge, centre and point containment. `__110` is called on a LUT, on meshes, on a material and on textures, and the value is nulled right after, so it is a destroy. `__103` is called on a temporary render texture once it is no longer needed, so it is a release. `__7` reads a byte array of a given length. In the other files the same pattern covers `__84` (an integer lerp used for the scroll ease-out), `__10`, `__11` and `__13` (byte, int and string readers with an offset), `__2` (seek), and `__215`/`__216` (mesh and line drawing). I rename them all at once so the vocabulary is consistent.

I considered keeping the old names and adding aliases that forward to them, or switching to Unity's own rect type. Aliases leave two names for one operation, and the old ones would keep creeping back into new code. A different rect type would bring its own semantics and field layout, and the containment edge behaviour might not match. A plain rename keeps every body byte for byte the same. I am only changing identifiers.

The edge cases to keep are the ones in the bodies. Containment stays half-open, so a point at `x + width` is outside. The centre uses integer division, so odd widths round toward `x`. The `Scene` frame test uses the right and bottom edges with a strict `<`, which agrees with that half-open rule. One thing still needs a look: whether `G` inherits from a Unity type that already has a static `Destroy`. A new `G.Destroy` with the same signature would then hide it, which C# warns about. The call sites are qualified with `G.`, so they still reach the helper, but I want no stray warnings.

Because the old names go away, every caller has to change at the same time or the build breaks. That includes `Game`, `Scene`, `Player` and `FontType`, plus a comment in `Player` that mentions `__215` by name and should now mention the drawing method instead. Other files probably use these helpers too, so I search the whole project for each old identifier rather than relying on memory.

This should be a pure rename, so a test should pin down the behaviour and not the names. For a rectangle at x = 0 with width 16, containment is true at 0 and at 15 and false at 16. The right and bottom edges equal `x + width` and `y + height`. The centre of an odd-sized rectangle rounds down. Reading bytes right after a seek should return the same data as before. Beyond that, a clean compile with no leftover numeric identifiers is the main check.